The client no longer hangs together after the report-running loop moved into its own worker class. The simulation source still reads the running report, the busy and poke flags and the reference callback through the client services object, but that state now lives on the worker. The source also expects the queue and table names in the Wow settings, and nothing puts them there. Separately, global-network chunks are peeked and run against the regular chunk stores rather than the global-network ones. The client should build again, and both kinds of chunk should use the right storage and names.

The client services object creates the `SimulationProcessor` instances, the `ClientSimulationSource` and the notifier. It stores the storage credential sets (`QueueInfo`, `ChunkQueueInfo`, `ChunkTableInfo`, `GnChunkQueueInfo`, `GnLockTableInfo`) that come back from the connect call and from the periodic refresh. It used to hold the running-report state itself. That state is now on `SimWorker`: the running report, `QueueBusy`, the worker-running flags, the pokes and `UpdateReference`. The source still reaches all of it through the client services object, so those reads no longer have a target.

I do not want to rewrite every read in the source. I will give the client services object thin pass-through properties onto `Worker`, so the state has one owner and the source's access paths stay as they are. The getters read the worker's current value each time. Because `UpdateReference` is fetched fresh, the source picks up whatever the worker holds when it calls it. The pokes only need setters, and `QueueBusy` needs both a getter and a setter. These properties assume `Worker` is already set. I still need to confirm that the source never touches them before the worker is assigned.

The second gap is the storage names. The source now takes queue and table names from `WowOptions.Value`, which gains `CpuSimQueueName`, `ChunkQueueName`, `ChunkTableName`, `GlobalNetworkChunkQueueName` and `GlobalNetworkLockTableName`. Each credential set already carries its resource's `Name`. A small private method will copy those five names into the settings. I will call it wherever the infos are assigned: once after the initial connect and once in the refresh path, before the stores are re-credentialed. The refresh is where names can change under a running client. The null-conditional reads mean a missing credential set, for example no global-network queue, leaves that name null instead of throwing. The method should run under `QueueLock`, like the assignments it follows, so a reader never sees a mixed set of names.

Those names drive the routing fix in the source. Chunk execution used `_chunkDb` for peek and receive even for global-network chunks. It also passed `_db` and `SimEndpointBase` to `ExecuteChunkMessageAsync` where the chunk store and the chunk table name belong. The source will compare `chunkQueueName` with `GlobalNetworkChunkQueueName` and use the global-network stores on a match. That comparison only works if the settings are filled in, which ties it to the step above. If the global-network name is null, regular names still compare unequal and stay on the regular stores.

A few adjustments follow. The `SimulationProcessor` constructor now apparently takes the settings objects rather than their `IOptions` wrappers, so both construction sites pass `TrOptions.Value` and `WowOptions.Value`. The global-network processor is still built even when its queue is null. The run-mode check that feeds `IsGlobalNetwork` in the status report now compares against `RunModes.None`, since the enum probably names its off state that way now. The same rename appears in the source.

Tests should check three things. After connect, and again after a refresh that changes credentials, the five names in `WowOptions.Value` match the `Name` of each info, and a missing info gives a null name. A chunk whose queue name equals the global-network name is peeked, received and locked against the global-network stores, while any other name uses the regular ones. Writes through `QueueBusy` and the poke setters reach the worker, and reads of `Sim` and the running flags return the worker's values.